The canvas has four places that put an entity box into the `entities` dictionary: two drag-and-drop paths, a menu item and one more add path. Each one repeats the same steps: if a box already exists for that entity ID, dispose it, then store the new box. The copies can drift apart over time, and a future fix to one can easily miss the others. I want one consistent way to place an entity box on the canvas that every add path uses. Behaviour should stay exactly as it is today.

In four spots I build a DiagramEntity from a Scriptset.EntityRow and run FindBlankSpace on it. Then each spot does the same three lines: if `entities.ContainsKey(entity.EntityID)`, dispose `entities[entity.EntityID]`, then assign the new box to that key. That is two lookups plus a write. Another difference between the copies is what comes after. Some call Refresh, some call SelectObject, and all set HasChanges. Those follow-up steps differ on purpose, so I leave them at the call sites and pull out only the dispose-and-replace step.

I'll add a private helper that takes just the box. It keys on `box.ObjectID` instead of a separately passed ID, which removes any chance of a caller passing a mismatched key. I'm inferring that ObjectID on a DiagramEntity is the entity ID given to its constructor. That is probably right, since the dictionary is keyed per entity, but I want to confirm it in the DiagramEntity class before relying on it. Inside the helper I use TryGetValue to get the old box in one lookup. If one exists I dispose it, then I overwrite the slot with the indexer.

One alternative would be a helper that also creates the box and calls FindBlankSpace. The callers differ on starting coordinates (drop point plus scroll offsets, or a fixed 10,10), though. They also differ on what follows, so folding creation in would need extra parameters for little gain. Keeping the helper small makes it match what the copies actually have in common.

The ordering matters. The old box is disposed before it is replaced, and only when it exists, so the first insertion of an ID disposes nothing. The new box is never the one disposed, because the lookup happens before the write. A test should cover both cases. Adding an entity that is not yet on the canvas should leave exactly one box under its ID with nothing disposed. Adding it again should dispose the earlier box and leave the new instance in the dictionary. Selection and the HasChanges flag should behave as they did at each call site.